Callers have to write AddHonor(transform, id) and HideHonor(transform) through the util class, while similar helpers read as calls on the Transform itself. The honor helpers should be callable as transform.AddHonor(...) and transform.HideHonor(). The file also carries using directives it no longer needs.

Today AddHonor and HideHonor in this util class are plain static methods that take a Transform and pass it on to App.UI.UIUtil.AddHonor and App.UI.UIUtil.HideHonor. They are not extension methods, so the call-site style is the static form. The simplest fix is to mark the first parameter with "this". The signatures, the defaults (isClick=false, direction=2, offsetOrder=1) and the forwarding body all stay as they are, so existing static calls keep compiling. I need to confirm that the enclosing class is a non-generic static class, because C# requires that for extension methods. I also need to check that no other extension on Transform in scope has the same name and parameter list, since that would make the call ambiguous.

While I'm in the file, the using directives for Dalnoro.App.Action and Dalnoro.App.Battle look unused. This matches a cleanup of stale usings happening in sibling files, so I'll drop them. A build check should confirm that nothing in this file still needs those namespaces. A test only needs to check that the extension call and the static call reach the same UIUtil method with the same arguments.